Starting a new game without clicking a game mode or a difficulty should behave as if the player accepted the options already checked when the screens open: NASA campaign at Normal. Today the no-difficulty case is expected to leave the difficulty undefined, read no constants, log a "Cannot find attribute Value-1" error and start with zero funds. That is a broken start. The wanted outcome is a clean campaign start at Normal with the agency's initial funds and no errors, and a test that holds this in place.

The `NewGame` helper always clicks a mode button and then shows the screen. It shows the difficulty screen only when a difficulty button is given, so a null difficulty also skips that `show`. The existing test passes "NASASandboxButton" with a null difficulty. It asserts that no `DifficultyLevelDescriptionLabel` appears, that the missing-constant error is logged, that the level is `DifficultyLevelT.Undefined` and that funds are 0. That pins down the broken behaviour instead of the one players expect. The screens open with a radio already checked, so "nothing chosen" should mean "take what is checked".

I'm making both buttons optional in the helper and moving the `show` out of the difficulty branch, so every screen is printed whether or not something is clicked. That lets the test see the radio states. Asserting only the final world state would miss whether the UI really opened with NASACampaignButton and NormalButton marked `[x]` and a non-empty description label. So I match those in the output with regexes. A regex that spans newlines and requires a quoted non-empty description checks both the checked radio and its matching text. The new `show` placement does not change the output of the other tests that pass a difficulty: the `show` still comes right after the click, as before.

Then I pin down the world: `GameModeT.GameMode.CampaignRTTM`, `DifficultyLevelT.Normal`, and funds equal to the NASA `PlayerInitialFunds` constant at level 1 through the existing `Constant` helper. I also assert that no "[error]" appears anywhere and keep the Q1.1955 date check on the final screen. Whether the production code already applies the checked defaults still needs a look. If it doesn't, this test will show that gap.